The terrain script no longer compiles. In `CreateQTrisWithEdge`, the names `currBL` and `currBR` are declared as locals inside the interior quad loop and declared again further down in the method's outer block. C# rejects that as a conflicting local, so the assembly fails to build and the terrain can't be generated at all. I want the method to build again with the triangle output exactly as it is today: same indices, same winding, same order.

`CreateQTrisWithEdge` walks a section in stages. It first fills the interior quads in a nested loop that declares `currBL` per row and `currBR` per column. Later stages build the edge strips. The top strip loop declares its own `currBR`. After that, at the method's outer block level, `int currBL;` and then `int currBR;` are declared before the bottom-left and bottom-right corner fans. C# does not let a nested block declare a local with the same name as one declared in an enclosing block, even when the outer one comes later in the source. That conflict is why the build breaks.

I could rename the outer ones, for example with corner-specific names. But every stage uses them for the same role, the bottom-left or bottom-right vertex of the current quad. Renaming would add churn across a long method for no gain. Instead I'll declare `currBL` and `currBR` once, next to `x, y` at the top. I'll turn every inner declaration into a plain assignment and drop the standalone declarations, including the one in the top strip loop, which would otherwise become a nested conflict itself. `currTL` and `currTR` can stay loop-local because they don't clash.

Definite assignment still needs a check. Each stage writes the variable before reading it: in the interior loop by direct assignment, and in the edge parts through both branches of the `adj <= 2` if/else. So no stale value from an earlier stage should leak into a later one. There are parts of the method I haven't reread, and any other read of these names there is worth a quick look. The test is that the project compiles again, plus a check that the triangle index arrays and the per-material counts in `matTriIndices` match what the method produced before it was last edited.